In the DAO method that looks up plants for an order's destination country, the list of country-destination rows sits in a local called `option`, which says nothing about what it holds. Give it a descriptive name so the lookup reads clearly, with behaviour left unchanged.

The method reads the order's PortOfDestination and loads every CountryDestination row into a list named `option`. It then takes the first PlanLocation whose Country matches the destination, compared trimmed and lower-cased, and returns the tbl_PlantDomExport rows for that location. The name `option` suggests a setting or a choice rather than the full set of countries, so the following Where reads oddly. I'll rename it to `countries`. This matches the other renames in this pass: `item` becomes `transactions`, `arrProductName` becomes `products`, and `queries` becomes `deletedRows`.

This is a pure rename. The query, the comparison and the FirstOrDefault stay exactly as they are. That includes the existing comment noting that only the first matching country's location is used when several rows share a name. The variable is local, so nothing else needs to change. No new test is needed beyond the existing behaviour still holding: the same plants are returned for a given order number.